In the XML editor's load routines for mask and text collections, the path text boxes are set with a needless pair of parentheses around the loaded-path field, for example textBoxXMLPathMasks.Text = (mLoadedFilePathMasks). The same form appears in four places, two for masks and two for texts. It is harmless, but it reads as if something were being grouped or cast, and it does not match the plain style of the rest of the file. Please tidy these assignments so they read plainly, with no change in behaviour.

Each load path does the same things. It asks XmlManager to load the collection, sets mLoadedFilePathMasks or mLoadedFilePathTexts to the file path when the collection is not null and to string.Empty when it is, then copies that field into textBoxXMLPathMasks or textBoxXMLPathTexts and fills in the status label. The copy into the text box wraps a single field name in parentheses. That grouping does nothing. Someone reading it could wonder whether a cast or an expression used to sit there, so removing it makes the intent clear.

I am keeping the change to a bare assignment of the same field and nothing more. The ternaries in the status labels, such as (mOriginalMaskCollection != null) ? string.Format(...), also carry parentheses, but those group a condition and help readability, so I am leaving them alone. I could also fold the repeated load-then-report sequence into a shared helper, since the mask path and the text path each appear twice with almost the same code. That would be a real refactor with its own risk, though, and it would go beyond a style tidy. I will leave it for a separate change.

The behaviour is identical. Assigning string.Empty, when nothing loaded, still clears the text box, and the comment says Save and Reset rely on the empty path meaning "nothing loaded". A parenthesized simple name compiles to the same thing as the bare name, so there is no edge case here, and no other code needs to change. No new test is needed. If tests for loading a valid file and an invalid file already exist, they should still pass, checking that the text box shows the path or is empty and that the status label matches.